Saving a host in the employee form has two faults. A new host can be tied to the wrong employee id when another employee is inserted at about the same time. Validation also crashes when Web is checked but no home location is selected. Both need fixing so hosts are saved reliably.

Right after inserting a new employee, the save path reads the new id back with "select top 1 id from employees order by id desc" and stores it in currentEmployeeId. That id then flows into the log row, the location rows and back to the caller. If another session inserts an employee between our insert and that read, we pick up someone else's id and attach the log and locations to the wrong host. I'll ask the connection for the last identity it generated, using select @@IDENTITY. If that comes back null or DBNull, I'll fall back to the old max-id query so we never end up with nothing. SCOPE_IDENTITY would be tighter. But Functions.ExecuteScalar probably runs as a separate batch, so the scope wouldn't carry over, and that still needs a look. A trigger on employees that inserts into another identity table would also skew @@IDENTITY, so that's worth checking.

Separately, in the validation code, lueEmployeeHomeLocation.EditValue is null when nothing is selected, and calling ToString() on it throws. Convert.ToString turns null into an empty string, so the "home location required" message shows instead of a crash. A test should cover saving with Web active and no location selected, and creating two hosts at the same time to confirm each gets its own id.